The login test claims to check that no Entry keeps focus after logging in. But by the time it checks, the app has already navigated to home, so it looks at the wrong page. It should check the login page's own fields so that focus left on the credentials is actually caught.

Right now the test navigates to //login, types the client, identifier and password, taps Recordar and Acceder, and asserts that CurrentRoute is "home". Only then does it read Telefono.Pagina to look for an Entry with IsFocused set. At that point Telefono.Pagina is probably the home page, not the login form. So the assertion most likely walks the wrong visual tree and passes no matter what happens to the login fields.

The fix is to keep a reference to the page right after GoToAsync("//login") and before Hacer runs, then call GetVisualTreeDescendants on that saved page. I could instead navigate back to login before checking, but that could reset or recreate the page and hide the focus state I want to test. The rest of the test, including the Arrancar step and the remembered-credentials assertions, stays as is.